The obstacle, coin and game controller scripts reach transforms and components by detour, for example `poolerBox.transform.position` and `currentObstaclePooler.gameObject.transform`. This is noisy to read. The scripts should take the direct route while pooling and returns behave exactly as they do today.

When an obstacle hits the destroy trigger, `ObstacleManager` moves it to the pooler box, reparents it under the pooler and deactivates it. Today it reaches the box's position through `poolerBox.transform.position` and the parent through `currentObstaclePooler.gameObject.transform`. The `gameObject.transform` hop gives the same transform the pooler component already exposes. `poolerBox.position` only works if `poolerBox` is a `Transform`. If the pooler currently declares it as a `GameObject`, that field has to become a `Transform`. Scene references assigned in the inspector then need a look so they still point at the box. I am not adding any new caching or lookup. I only drop the redundant hops, so behaviour should not change.

The same cleanup applies to `CoinManager`'s return path. It also applies to `GameController`, where `Player.gameObject.GetComponent<Animator>()` becomes `Player.GetComponent<Animator>()`. A test should return an obstacle and a coin to the pool. It should check that each ends at the pooler box position, parented under its pooler and inactive. The existing nulling of `currentObstacle` afterwards should still hold. It should also check that the player's `Animator` is still found.